The callback on WebViewSettings that answers confirmation prompts is named keyFilter. The name reads like a keyboard or key-filtering hook, not something that decides yes or no on a confirmation. Call sites such as the launcher and the renderer setup name its parameter "key" or "url", which adds to the confusion. Give the setting a name that says what it does, so that whoever wires up automated or probe windows knows that it supplies answers to confirmation dialogs. Behaviour must stay exactly as it is today.

Today EditorWindow.Confirm checks settings?.keyFilter. If it is null, Confirm shows a Yes/No MessageBox that defaults to No. Otherwise it returns whatever keyFilter returns for the prompt text. The constructor also sets keyFilter to a lambda that always returns false when no options are passed but a result path is. That is how automated runs keep prompts from blocking. The comment there already describes it as "answers every confirmation". The delegate is a Func<string, bool> that takes prompt text, so the name is the only thing wrong.

I'm renaming the field to confirmHandler. I'm not adding a new field or keeping keyFilter as an alias, because two names for one hook would invite exactly the confusion I'm trying to remove. It's an internal field, so every assignment can move in the same change. In this file that means the constructor's automated branch, Confirm itself, and the constructor comment. Elsewhere it means the WebViewSettings declaration, the launcher, the renderer setup, the resource-filter window, and the three probe editors. While I'm there I'll rename the delegate parameters that say "key" or "url" to "text", which is what they receive. I should search the project for any other keyFilter references that I might have missed.

Nothing about runtime behaviour changes. A null handler still means an interactive dialog, and a non-null one still decides the answer. A test should pin that down. With a handler returning false, Confirm must return false and show no dialog. An EditorWindow built with a result path but no options must still get a handler that answers false, and its browser folder must still sit next to the result file.